The XML doc comments for the methods that add and update road texture sets in the Sims3.CSHost namespace describe the streetBaseTexturePath parameter as a path to the "stablball base texture". That wording is a typo. It confuses anyone reading IntelliSense or generated docs, and it should say "street base texture".

Two doc blocks carry the bad text. One is on the method that adds a new road texture set, keyed by roadName. The other is on the method that updates a road texture set by idx. Both describe streetBaseTexturePath as "filepath to the stablball base texture". The neighbouring parameters, like streetDetailTexturePath, already say "street detail texture". So "stablball" is almost certainly a typo for "street", which matches the parameter name and its siblings. The fix is to make the wording consistent.

This touches only comments. Signatures and behaviour stay exactly as they are, so no test is needed beyond making sure the project still builds. The same phrase might have been copied into other road-related doc comments in this class or elsewhere, so I'll search the project for "stablball" and fix any other copies. I'm not renaming parameters or reworking the wider doc text, because it's otherwise accurate enough.